The curve geometry helpers give wrong answers. The polynomial root finder behind the closest-point-on-curve distance returns roots that do not solve the polynomial, so distances are off. The check for where a curve crosses a line segment misses real hits whenever the segment's first point has a larger X or Y than its second. The distance result also ignores the curve's end points and stray roots outside the parameter range, and it misbehaves when the curve is degenerate. Hit-testing and snapping rely on these results, so they need to be correct whichever way a segment runs.

The eigenvalue code that the root finder uses has a silent no-op bug. In the balancing pass, each row should be scaled by g and each column by f. Instead the loops copy hessMatrix[i, j] into a local float and multiply the local, so the matrix never changes. The QR sweep has the same fault. The row updates on k, k+1 and k+2, and the column updates on k+1 and k+2, all subtract from locals that are then thrown away. Only hessMatrix[i, k] -= y actually writes back. So the iteration works on a half-updated matrix, and the roots zrhqr returns are probably garbage or converge by luck.

The fix is to apply the compound assignment straight to the matrix element, the way the one correct line already does. I also drop the comment claiming the entries keep their values on purpose. That claim is what made the bug look intended.

The segment intersection code finds candidate points Q6 on the curve, then tests whether each one lies on the segment a1 to a2. The vertical case tests Q6.Y between a1.Y and a2.Y, the horizontal case does the same for X, and the general case uses GreaterThan(Q6, a1) and LessThan(Q6, a2). Every one of these assumes a1 holds the smaller coordinates, and the comment even says so. A segment drawn right to left or bottom to top rejects every hit. I could swap the endpoints once at the start, but for the general case that would not help: a diagonal running up-left needs min X paired with min Y, not one endpoint. So I build the bounding box from Math.Min and Math.Max on each axis and test against that in all three branches.

The distance routine has three problems. First, if the top coefficients of coeffs come out as zero, which happens for a degenerate curve such as a straight line, the companion matrix is probably built by dividing by the leading coefficient. I trim trailing zeros from count before calling zrhqr. Second, the candidate loop is fixed at indices 1 to 5 with a temp array of 6. That only fits a full-degree polynomial and would read stale xr entries once count shrinks, so I size temp from count instead. Third, roots outside [-1, 1] were evaluated as they were, which gives points off the curve. I clamp t into that range. Clamping alone can still miss a minimum at an end, so I also add the distances from the point to (Ax, Ay) and (Dx, Dy), probably the curve's end points, in the two extra slots. The minimum scan then runs to count + 2 inclusive.

Edge cases: if count drops to 0, no roots are evaluated. temp[1] then holds the first end point distance and the scan still compares it with the other end, so the result stays defined. Slot 0 stays unused because the root finder is 1-based. Complex roots still contribute their real parts, as the comment says. With clamping, the worst they can do is add a point on the curve. Exact float equality to zero is a narrow trim, but it covers the degenerate construction. The exact equality tests in the vertical and horizontal branches stay as they are.

Tests should check that zrhqr recovers the known roots of a simple polynomial. One should intersect a curve with the same segment given in both endpoint orders and expect the same hits, including vertical, horizontal and diagonal segments. Others should check that a point beyond a curve's end gets the distance to that end, and that a degenerate, line-like curve returns a finite, correct distance.